CursorManager refers to a 2D view mode by a name that does not match the ViewMode enum, so the project does not compile. The dragged-goods cursor texture must again follow the 2D plan correctly while items are dragged.

In CursorManager, InitDragGoodsTexture and GoodsTextureOnDrag both check DrawerMgr.viewMode against ViewMode.Mode2D to decide whether to use 2D behaviour. In 2D, InitDragGoodsTexture parks the image off-screen, and GoodsTextureOnDrag positions it from DrawerMgr.Instance.GetCursorPosInDrawRect(). The ViewMode enum in use names its 2D member _2D, not Mode2D. The comparison therefore no longer resolves, and this file breaks the build. Other files are being brought into line with DrawerMgr's current API in the same way, for example ChangeDrawModeTo.

The fix is to compare against ViewMode._2D in both places. Adding a Mode2D alias to the enum is not the right move, because that would keep two names for one state. The logic inside each branch stays as it is. Any other Mode2D references elsewhere in the project probably need the same update. A test should check that in 2D view mode the drag texture follows GetCursorPosInDrawRect. It should also check that other modes fall through to the non-2D path.